When a negative angle is smaller than one degree in magnitude, the formatted text loses its sign. The degree field reads "0" instead of "-0", so about -0°30' displays as if it were positive. Negative sub-degree angles should keep their minus sign in every degree/minute/second precision.

In each precision branch (iMinSecPrecision of 60, 3600, and the fractional-seconds branch that adjusts dFrtnL), sVal is built from deg with F0 formatting. A try block then parses it back, and if the value equals 0.0 it strips any leading '-'. That trim is the cause. For an angle between -1 and 0 degrees, the whole-degree part is zero but carries the sign, and the minutes and seconds that follow probably carry none. So "-0" was the only place the sign survived, and trimming it turns a negative angle into a positive-looking one. The parse-and-swallow-exceptions wrapper served only that trim, so I'm dropping all three blocks rather than patching the condition. The minute and second handling stays as it is.

One edge case needs a look: an exact zero angle that reaches here as negative zero would now print "-0". I should check how deg is derived upstream. Tests should pin a value like -0.5° in each of the three branches and confirm the leading minus, plus a plain 0° that stays unsigned.